The sign-in dialog names its two buttons and their click handlers in ways that don't say what they do. The login button's field is `piblLoginButton`, and its handler is `PilotEntry_Click`, which reads like a click on the whole form. The register button is still the default `button1`, with handler `button1_Click`. Anyone reading the dialog code or its tests has to open the designer to work out which control is which. Give both buttons and their handlers names that state their purpose. The login, failure-display and registration behaviour must stay exactly as it is.

The `PilotEntry` dialog has an email box, a status label, two link labels and two buttons. The green button at (16, 52) is the login button. It is `piblLoginButton` and is wired to `PilotEntry_Click`. It is also the form's `AcceptButton`, so Enter triggers it. The second button at (379, 55) starts registration. It is still `button1`, wired to `button1_Click`. Neither name helps.

`PilotEntry_Click` is the worst of the names. By the usual `Control_Event` convention it says a click on the form itself, which could easily be taken for a real form-level handler. `piblLoginButton` uses a prefix that is unclear and matches nothing else in the dialog. Everything else already uses the short type-prefix style: `txtEmail`, `lblEmail`, `lblLoginStatus`, `lnkContactAdmin`, `lnkDonation`. I'll rename to `btnLogin`/`btnLogin_Click` and `btnRegister`/`btnRegister_Click` so both buttons fit that scheme.

I could fix only the handler names and leave the fields alone, or only rename `button1`. Either way the designer stays half-consistent, and the same confusion comes back the next time someone touches the form. Renaming field and handler together for each button keeps the `Control_Event` pairing honest.

On the designer side, each rename touches the field declaration and every property assignment in `InitializeComponent`. It also touches the `Click` subscription, the `AcceptButton` assignment and the `Controls.Add` calls. The section comments should move with it. I'm leaving each button's `Name` property alone, because it comes from `StringTable.GetString474()` and `StringTable.GetString14()`, not a literal. Layout, fonts, colours, tab indices and text all stay the same. So does the order controls are added, so z-order and tab behaviour don't shift.

In the code-behind, the two handler methods get renamed. The failure branch of the login handler sets `piblLoginButton.Visible = true` alongside `txtEmail.Visible = true`, and that needs to become `btnLogin`. The compiler will catch any other direct reference I miss, which makes those the easy part. Still, I want to search the project for `piblLoginButton`, `button1` and the old handler names in other partial files and any resource files. A stale entry keyed to an old field name would not fail the build.

The tests are the dangerous part, because they reach private members through reflection by string. `SignIn` calls `Harness.Call(... "PilotEntry_Click" ...)`, and the registration test calls `"button1_Click"`. After the rename, those string lookups would only fail when the tests run, not at build time. Both strings must change to `btnLogin_Click` and `btnRegister_Click`. The `Harness.Field` lookups for `txtEmail` and `lblLoginStatus` are untouched and keep working.

The existing tests are the right safety net, and they need no new assertions. The sign-in tests should show that calling `btnLogin_Click` still drives `lblLoginStatus` exactly as before, including the repeated-failure messages. The registration test should still find a non-empty status for `newcomer@example.com` in the data file after `btnRegister_Click`. If I can do it cheaply, I'd also check that the dialog's `AcceptButton` is still the login button, since that wiring is easy to break in a rename and nothing else would catch it.